In the SPOnlineDownloader code, three methods that walk a site collection's sub-webs keep a local variable whose name says it holds a sub-site title. In fact it holds a local folder path: the download location combined with the collection title. That path is then passed to GetSubSiteDocumentLibrary as the target directory. The misleading name makes the code harder to read and easy to misuse, for example by treating the value as a display title. I want the variable to be named for what it holds. Download behaviour must not change.

Three places in the file declare StrSubCollectionSiteTitle next to strCollectionSiteTitle and StrSubCollectionSiteUrl. Inside the foreach over allWebs, each one sets it to localPath + @"\" + strCollectionSiteTitle. It then passes the value as the last string argument to GetSubSiteDocumentLibrary, and the third call also passes true. The value is never a title. It is a filesystem path built from the local root and the parent collection's title. Next to strCollectionSiteTitle, which really is a title, the name suggests two parallel titles, and that misleads the reader.

My fix is a pure rename to StrSubCollectionLocalPath in all three methods. The declaration, the assignment inside the loop, and the argument to GetSubSiteDocumentLibrary all change together. The name follows the existing StrSubCollection prefix and its casing, so it sits naturally next to StrSubCollectionSiteUrl. I could also normalise the inconsistent Str/str prefixes, or pull the three near-identical loops into a shared helper. Both would touch more code than the problem needs, and they would mix a rename with a restructuring.

The path is still computed the same way. It uses the collection title, not the individual sub-web's title, and it is recomputed on every iteration even though it does not vary inside the loop. I am leaving that as it is, because this work is only about naming. GetSubSiteDocumentLibrary keeps its signature, so its callers and overloads need no changes. Its parameter name probably deserves a look to make sure it also reads as a path. The variables are method-local, so nothing outside these three methods refers to them. I will search the file to confirm no stray use of the old name remains, and the compiler will catch any I miss.

There is no behavioural change to pin down with a new test. Any existing test that downloads a collection with sub-webs should still produce files under localPath\<collection title>. A quick check that the build succeeds and that a sub-site download lands in the same folder as before is enough.